Several parameter names in the StreamElements client say something different from what the code does. The flag on `EmitAsync` is called `useAck` and the one on `SendAsync` is called `waitForLock`, but both only decide whether the outgoing text is logged or shown as "[redacted]". `GetTokenAsync(forceRefresh)` does not force a refresh; it renews only when the token has expired. Someone reading the code or calling these methods is led astray. I want the names to match the actual behaviour, and the small bits of noise nearby tidied up, without changing what the client does.

Right now `EmitAsync` passes its `useAck` flag straight to `SendAsync`. There the same value, named `waitForLock`, controls two things. When the socket is not connected, it picks between logging the real text and "[redacted]". When connected, it decides whether the "Sending: " verbose line is written. No ack is requested and no lock is taken. The authenticate call passes false so the token payload stays out of the logs. In the same way, `GetTokenAsync(forceRefresh)` calls `RenewTokenAsync` only when the flag is true and `token.ExpiresAt` is earlier than now, so the flag means "refresh if expired", not "force". The fix is to rename the flags to `logText` and `refreshIfExpired`. I considered making the code match the old names, but that would change behaviour and isn't needed. Renaming only the parameters keeps every positional call site working.

While I'm in this file, I'll clean up a few other spots that make reading harder. The explicit `<string>` on `Log.Error` can be inferred. The `Array.Empty<string>()` passed to the `WebSocket` constructor probably just fills a params protocols argument, so leaving it out should behave the same. The `new WebSocketCloseStatus?(...)` wrapper in the close handler isn't needed: with both ternary branches as plain enum values, the result should convert to whatever `OnClosedWithStatus` takes. The `ex2` name in the `TimeoutException` catch can be `ex`, since each catch has its own scope. In `HandleAck`, the `ack` local is never used. I'll keep the `ToObject<AckData>()` call so that any exception on a malformed payload still happens, and drop only the variable.

One edge case is callers that use named arguments such as `waitForLock:` or `forceRefresh:`. Those would stop compiling, so I still need to search the project for them. Other files are being tidied too: `SocketClient`'s endpoint field and close handler are being renamed, and the shared-types comment is being updated. None of that should interact with these signatures.

Tests should confirm that behaviour is unchanged. Calling `SendAsync` with `logText` false while disconnected should log "[redacted]" and never the text, and should send nothing. With `logText` true it should include the text. `GetTokenAsync(false)` with an expired token should not renew it. `GetTokenAsync(true)` should renew only when the token is past `ExpiresAt`.